Model classes in the Nsx Policy bindings compare their list properties by contents in Equals, but GetHashCode uses the list reference. Two objects that are Equal can therefore get different hash codes, which breaks dictionary and set lookups. Equal objects should always hash the same.

In this service model, GetHashCode mixes in BypassRules through the list's own GetHashCode, which is the reference hash, while Equals compares the list item by item with SequenceEqual. Two equal services built with separate lists usually land in different hash buckets. The existing comment even points this out. The same pattern appears across many model classes: Results, Tokens, Markers, OperationCollectors, ServerAddresses, AuthorizationAttrs and Server, and probably more. Each one needs the same fix.

I fold each element into the existing 59-multiplier scheme and use zero for a null element. A null list still adds nothing, as before. An empty list also adds nothing, so null and empty hash alike. That is allowed, because unequal objects may share a hash. I keep it inline rather than adding a helper, to stay consistent with the generated style. A test should build two equal instances with distinct but equal lists and assert that their hashes match. It should also cover a list with a null element and show that order changes the hash.